The game-state pack opening screen (PackOpeningScreenGS) cannot show full details for a revealed unit. It needs to show the unit's name, rarity, level and max level, XP, power, health, crit, initiative, promotion state, ability text, faction, and the rarity header that matches the unit. Players should see what they just pulled without leaving the screen. Today the screen's elements class has no way to reach those widgets.

PackOpeningScreenElements exposes only the broad layout pieces, such as UnitDetailsContainer, SquadButtonsContainer and NextButtonsContainer. It also keeps a private _unitDetailsResourceHandle, which probably loads the details panel. The screen logic for PackOpeningScreenGS has no references to the individual labels, images or progress bar inside that panel, so it cannot fill them in. I am adding public fields for each widget, marked [HideInInspector] like the existing ones: an iGUIProgressBar for XP; iGUILabels for the title, rarity, levels, stat titles and values, promote title and ability text; and iGUIImages for faction, promote icon and one header per rarity from Common to Legendary. I'm keeping a separate header image per rarity, so the code toggles visibility rather than swapping textures, which fits how iGUI layouts are usually authored.

These fields only matter if something assigns them. The wiring, whether by name lookup or serialized binding, still needs a look, and the field names probably have to match the element names in the layout. The screen code then has to populate them and show exactly one rarity header. A test should confirm that every field is non-null once the details panel loads, and that each rarity shows only its own header. The popup element classes are gaining a ClickCatcherElement in the same pass, but that is separate from this screen.